The Textbox3 control can only restrict typing to the input kinds it has today, such as digits, dates and hours. Forms also need boxes that accept a whole number with an optional leading minus, alphanumeric codes like "ESP" or "0034", words made of letters and spaces, and any text without digits. Today every form has to filter these by hand. Users pick the kind from the TiposEntrada enum, so each new kind needs a name there.

Textbox3 filters keystrokes in its key-press handler with a Select on the chosen TiposEntrada value. It sets e.Handled to reject a character. Digitos, for example, rejects anything that is not Char.IsDigit. I'm adding four members to the enum: Entero, Caracteres, Letras and SoloTexto. Each gets a Case in that same Select, because that is the pattern the control already uses. A separate validation pass on leave or a regex would split the logic. Entero allows digits and a minus only when Me.Text.Length is 0. Caracteres uses Char.IsLetterOrDigit. Letras allows letters plus a space. SoloTexto rejects only digits.

There are edge cases to keep in mind. The minus check looks at the length, not the caret, so a minus is refused once any text exists, even at position 0. Control keys such as Backspace fail the Entero, Caracteres and Letras checks and probably get blocked too, just as Digitos blocks them. Paste bypasses KeyPress entirely. Tests should pin each new kind's accept and reject set, including a leading minus into an empty box and a second minus being refused.